Two things are wrong in the customer user info type. Now that a namespace named Customer exists under the Customer datatypes, the return type of GetFunctionCallInfo no longer resolves, so the library does not build. Separately, asking for a module's right with GlobalData throws an exception instead of answering that the module is missing.

GetFunctionCallInfo spells its return type as Customer.CustomerFunctionCallInfo.CustomerFunctionCallInfo_V2. Inside the CustomerUserInfo namespace, the name Customer probably now binds to the new Customer.Customer namespace that holds Customer_V1, so the qualified path breaks. I'll write it as CustomerFunctionCallInfo.CustomerFunctionCallInfo_V2, which resolves through the enclosing Customer namespace. The other files already replace their broad using of the Customer namespace with aliases for the same reason. Any remaining Customer.-prefixed references elsewhere still need a look.

The rights lookup casts the module to int and checks TraderModulesArr.Length >= module + 1 before indexing. For a negative module such as GlobalData that length test always passes, so TraderModulesArr[(int)module] throws. I'll add a guard, module >= 0, in front of it so a negative module falls through to -1, the existing "not licensed" value. I won't add a special case for GlobalData itself, because any negative value has no position in the strings. The user check only runs after the trader check, so it is covered too. Tests should cover GlobalData returning -1, a module past the end of a trimmed string returning -1, and trader-on with user-off returning 0.